An announcement's button that should open the shop on its exchange list opens the wrong content, and the tab bar always highlights the first tab whatever content is loaded. Links from announcements into the shop should land on the right list, with the matching tab shown as selected, so players see what the announcement points to.

WinShop's init switch maps value 2 to InitExchange and value 3 to InitSpree. The announcement button passes "13,3", which is meant as the exchange list, so it currently loads the 档期 (spree) list instead. ChangeBtnStates(0) is also hard-coded, so the first tab stays highlighted even when other content is loaded. I will swap the mapping so 2 is spree and 3 is exchange, which matches what the announcement sends. I could instead change the announcement's value, but the shop's numbering is the side I control here. The tab index becomes value − 1 for 2 or 3 and 0 otherwise. The BuyOption switch on initValue gets a default that falls through to the prop case. That way an initValue of 2 or 3 probably still sets up a buy option rather than leaving it unset.

The test should open the shop through btnAnno, click the announcement row whose param is "13,3", and assert that exchange_bg has the selected sprite. It should also check that the three 战功 conditions are listed. For the second purchase, which should fail with 战功不足, the test switches to btn_prop and back to btn_exchange, then fetches the rows again. That puts the ordinary tab buttons through the same path after the shop was opened by a link.